The CE207 meter's journal registration calls Module1 factories with two-letter names such as qt, qs, qq, qy, qz, qw, qr, qu, ra, qx, qo, qv and qp. From those names alone nobody can tell which journal a tree entry builds. Tests and the CE308 helper comments ("Builds the same journal as qv") inherit the same problem. I want each of these factories named for the journal it creates, so the meter setup, the tests and the cross-references can be read and checked without opening every method. Nothing about the journals themselves should change: ids, captions, folders and order stay as they are.

Right now this setup method fills the CE207 journal tree. It creates folders with Meter.AddTreeItem, such as the systems folder (2009, 20333) and the payment folder (2024, 20939), and then adds journals to them with Meter.AddItem. Some journals come from factories that already have descriptive names, like CreateTimeCorrectionJournal, CreateWriteJournal, CreateTanLimitJournal and CreateInOutEventsJournal. Others come from Module1.qt, qs, qq, qy, qz, qw, qr, qu, ra, qx, qo, qv and qp. What those thirteen build is unclear until you open each one. That makes it hard to confirm, for example, that the journal at 2031/20944 really is the relay current-off journal, or that 2040/20957 is the indexed journal 18.

I'm going to give each of them a name that says what it builds, with a Ce207 prefix: CreateCe207SpodesJournal1, 2, 4, 7 and 8; CreateCe207IndexedJournal17 and 18; CreateCe207RelayJournal, CreateCe207RelayCurrentOffJournal, CreateCe207DirectionJournal, CreateCe207VoltageUpJournal, CreateCe207VoltageJournal and CreateCe207EventBitsJournal. I need the prefix because the project already has generic factories with the plain names, such as CreateSpodesJournal7, CreateRelayJournal, CreateEventBitsJournal and CreateIndexedJournal18. Merging the CE207 variants into those is an obvious alternative. I'm not doing that here, because I haven't shown the two sets behave the same, and this work is meant to change names only. A separate prefixed name keeps both sets apart with no collision and no risk of overload confusion.

The arguments at each call must stay exactly as they are: every id pair, every parent folder handle (qmaindir, jSystemsDir, j1, jpayment, or -1), and the order the items are added. The tree's layout and the journal identities depend on those values. Only the method name changes. In this file the calls pass two arguments, while the tests pass a third, true. Whatever overload or default handles that today has to carry over under the new name, so I need to rename every declaration for a given factory, not just one of them.

Other code uses the same factories. Another meter setup calls qy and qz as well, with different caption ids (20944, 10009), and those calls need updating. The tests call qr, ra, qy and qq directly. The CE308 helpers have doc comments saying they build "the same journal as" qv, qw and qx, and those comments should point to the new names. I'm also renaming the CE308 counterparts in the same way (pi, pj, pk, pl, pm become CreateCe308…) and one other generic factory, nf, which becomes CreateIndexedJournal19. After that I still need to search the solution for any other callers, since a leftover reference will fail the build.

No new test is needed, because behaviour must not change. The existing tests should keep passing with only the names swapped and the same expected output. For example, the qr test must still yield "02.12 10:00|C10252|0:00:02" and "04.12 10:00|C10348|0:00:03" from the new CreateCe207SpodesJournal2. The ra, qy and qq tests must produce exactly the same strings they expect now. If any expected string would need editing, I've broken the rename.